In the record detail panel's section loop, the deconstructed section title is bound to a variable called `ac`. That name says nothing about what it holds, and it is easy to misread when reading the fallback heading logic. It should get a clear, descriptive name. The panel's behaviour must not change.

The loop over `d.Bolumler` deconstructs each entry into a title and its fields. The title is bound to `ac`, and it is used in only one expression: when there are short fields, `Bolum` gets that title as the heading if it is non-empty, and otherwise falls back to `t.Tekil + " bilgileri"`. The comment above the loop already calls the empty case the "başlıksız bölüm", so the value is plainly the section heading. The name `ac` is unclear and does not match that wording. Renaming it to `baslik` makes the fallback expression read as it is meant.

This is a pure rename inside the loop. The fallback text and the short-field vs long-text split stay the same. No other code refers to the local. I need to rename both the deconstruction and its two uses so the code still compiles. No new test is needed. Any existing tests on section headings, including the empty-title fallback, should still pass unchanged.